Native ad campaigns can only be started by handing the manager ad text directly. Nothing fetches a native ad from the ad service for a location. The inbox needs its native ad filled from the ad service and renewed over time, so the ad shown comes from the service.

Today NativeAdManager keeps one campaign per location. StartCampaign takes a location and the ad text, raises CampaignReady, and EndCampaign ends the campaign. A caller has to already hold the text, so nothing ties a location to the ad service. InboxManager is about to renew the inbox campaign on a timer, and it shouldn't have to talk to the advertising layer itself. I'll add a small request method. It asks MelriLor.Advertising.Advertising.CacheNativeAd for an ad keyed by the location's name, and when the ad arrives its callback feeds ad.Text into StartCampaign. That reuses the existing ready event rather than adding a second path.

A request is asynchronous, so it doesn't start the campaign by itself. The campaign only starts once the service calls back. I don't yet know whether CacheNativeAd ever fails to call back or how often it can be called. That needs a look, since InboxManager will call it once per TimeBetweenNativeAds. A test should check that after a request, CampaignReady fires with the service's ad text for that location.